The ground height query and the missile rack's reload bookkeeping both seem to answer for the wrong place or tube. On a flat sloped plane, the ground should give the exact height at the point asked, not at a neighbouring or swapped point. When a tube fires, tubes that are still reloading should wait until the last shot plus the reload time, and tubes that have already reloaded should stay loaded. Wrong answers here mean units sit at the wrong height and launchers fire at the wrong moments.

I want one test that pins down both behaviours, because they share a failure pattern: the answer comes from the wrong coordinate or index. For the ground, I build a HeightGrid from the plane 0.5x + z. Interpolating over a plane gives the true value at any point, so Surface(3, 2) must be 3.5 and the off-grid Surface(4.25, 1.5) must be 3.625. A lookup that swaps x and z, or snaps to the wrong cell, would miss both. I dispose the grid afterwards because it is allocated Persistent.

For the rack, I drive FoundryRig.Clock by hand and call NoteTubeFired with a reload of 2. Tube 0 fires at time 0. Tube 1 fires at 0 and again at 1. Tube 0 is still reloading at time 1, so its EmptyUntil should move to 3. At time 4, tube 0 has reloaded, so firing tube 2 must leave tube 0's EmptyUntil at or before the clock, and set tube 2's to 6. If the code still writes to the wrong slot, or pushes back every tube no matter its state, these assertions show it. I still need to check where the fix belongs in NoteTubeFired and Surface.